Two small cleanups in this page's code. The service-matching loop has a stray doubled semicolon. The comment on the status label binding is hedged and vague about what parameter "T" does. Readers should see clean code and a comment that states the intended title-case display.

In the loop over _availableBlockBoundaryServices.Results, the assignment of serviceFeature from item.Name ends in ";;". That is an empty statement. It is harmless to the compiler but looks like a mistake to anyone reading the matching logic, which already needs care: the display text "Name by: Owner" has to match what the login handler builds. I drop the extra semicolon. Behaviour stays the same.

The comment on the statusLabel binding only says that "T" is passed through, and that capitals appear only if the converter maps "T" to upper case. That tells the reader nothing definite. The intent is that StringCaseConverter renders the status in title case, like "On Device", so the comment should say that directly. I am not changing the converter or the binding, so I still need to check that StringCaseConverter really treats "T" as title case, so the comment is not wrong. Neither edit changes behaviour, so no new test is needed.